The display-name attributes on the RejimZppXPO properties Device, Name and RejimZPPMode reference DXDisplayName through the wrong namespace, so they probably do not resolve. They should point at the attribute's real location, so the class compiles and these properties keep their localized "Timex" captions.

Each of the three properties carries a fully qualified DevExpress.Xpo.DXDisplayName attribute. It passes typeof(RejimZppXPO), the "Timex" resource name and a key: "Terminal", "Nazvanie" or "Rejim". As far as I can tell, the attribute type is declared in System.ComponentModel, not in DevExpress.Xpo, so that qualified name probably does not bind. The fix is to change only the namespace qualifier and keep the arguments exactly as they are. I am keeping the names fully qualified rather than adding a using directive. That touches only the attributes and matches how the file already writes them.

Other XPO classes probably use the same qualified form. I still need to search the project for DevExpress.Xpo.DXDisplayName and correct every use the same way. A test should check that the display names for these three properties still come from the "Timex" resources under their existing keys.